The main settings form refers to device modules by raw byte values: 0xF0 in the load, edit-commit and incoming-data handlers, and 0xE0 in the F5 key handler. These bare numbers hide which module each call targets and are easy to mistype or let drift. The form should name the modules symbolically, as the rest of the communication code does, with behaviour unchanged.

Right now the form sends one request per entry in `modes` to module 0xF0 when it loads. It looks up the matching `hgData` with `FindData(0xF0, ...)` after a cell edit, and ignores incoming data unless `e.Module` is 0xF0. On F5 it looks up module 0xE0, mode 0x12, and writes 0 to it. Nothing is broken, but the magic numbers say nothing about intent, and a typo in one place would quietly split the request and response paths. I'll use the named module constants on `hgComm`: `MAIN` for 0xF0 and `MAIN_EVENT` for 0xE0. I still need to confirm that those members exist and hold exactly those values. If they don't, the rename silently changes which module the form talks to. I'm keeping the mode byte 0x12 as a literal for now, because I don't know of a named constant for it.

It matters that all three 0xF0 sites move together. The request, the lookup and the filter have to agree, or replies get dropped by the `IncommingDataHandler` check. A manual check should confirm that loading the form still turns rows green on reply, that edits still reach `SetDataUser`, and that F5 still triggers the event. Other forms probably carry the same literals and deserve a look afterwards.